Copying a process sequence breaks whenever its function table is not exactly the default size. The second constructor accepts a table of any length, but copying such a sequence either throws or drops entries. Separately, when a sequence is queued together with its init and terminate handlers, the handlers go to the wrong layer, and the init that runs is not the one the sequence supplied. Copies should keep the full table unchanged and stay independent of the source. Queued handlers should apply to the layer running that sequence.

Today `PRCSEQ.Copy` loops over exactly `PROC_MAXBOOT` entries and writes them into its own `Main`. Both arrays must therefore hold at least that many entries. A sequence built with the second constructor can carry any length. If its table is shorter, the copy indexes past the end. If it is longer, the extra entries are silently lost. If the destination was itself given a short array, the writes overrun it. `PrcLayer.Copy` relies on this through `SeqTbl.Copy`, so layers inherit the same problem.

I'll have `Copy` give the destination a fresh clone of the source's `Main`, or null when the source is null. That keeps the length exact and still means later edits to the source array don't reach the copy, which the `PrcLayer.Copy` comment promises. The clone is shallow, which is fine because the entries are delegates. The default constructor's `PROC_MAXBOOT` allocation then only matters until the first `Copy` replaces it. I'll update that comment and the `PrcLayer` one to match.

In `QueNextProcsetCls`, the layer it touches after `QueNextProcset` is `prc_layer[crt_dpth]`. That sets `Term` on the wrong layer. Then `S_InvokeInit` runs whatever `Init` that layer already had, ignoring `iseq.Init`. I'll target `crt_dpth - 1`, the layer below, which holds `iseq.Main`, and assign both `Init` and `Term` before invoking init. I still need to confirm in `QueNextProcset` that `crt_dpth` is always at least 1 afterwards, so the index can't go negative.

Tests should cover several cases. Copying sequences whose tables are shorter and longer than `PROC_MAXBOOT` should keep length and contents. Mutating the source after a copy should not affect the copy. A null `Main` should copy as null. `QueNextProcsetCls` should invoke `iseq.Init` and leave `iseq.Term` on the layer holding `iseq.Main`.